Several test classes repeat the same boilerplate. Each one temporarily redirects the console to capture what the game prints, restores it in a finally block, and then checks the captured text. Several also type out the keystrokes that open the command line and switch on admin mode. The copies have drifted: some wrap the writer as synchronized and some don't, and one passes extra arguments to the keys. I want console capture and admin-mode entry to live in one shared place that every test uses. A fix to either then lands everywhere, and the tests read as what they check rather than as plumbing.

In WorldTests, the walking-over-mined-blocks test saves Console.Out and swaps in a synchronized StringWriter. It runs the scenario in a try block, restores the console in finally, and then asserts that the text contains no "Exception:". The same test class also has a private static Admin helper that prefixes "key BackQuote;type Command admin;key Return;" and hands the whole string to the class's Run. Several weather, lighting, water and growth tests call that helper. CombatTests already has its own public Log helper with exactly this capture pattern. RegionTests and MenuTests each inline the pattern again, and MenuTests does it without the synchronized wrapper. CombatTests and PlayerTests each spell out the admin keystroke sequence by hand.

The cause is plain duplication. Each test class grew its own copy, so the copies differ in small ways. Any improvement, such as always synchronizing the writer because the game writes from worker threads, has to be repeated in every copy.

I'll put both helpers on TestWorld, since it is already the shared fixture every one of these classes uses. Log will take an Action, redirect Console.Out to a synchronized StringWriter, restore the console in finally, and return the text. Admin will prepend the command-line sequence, split the whole string on ';' and pass each piece to Runner.Execute. Splitting inside the helper means it doesn't depend on any class-local Run, whose exact behaviour I'd rather not rely on; it probably splits the same way, but that still needs a look. I could instead leave Log in CombatTests and have the other classes call CombatTests.Log. That would tie unrelated test classes to the combat tests, which is the wrong direction.

In WorldTests, the capture becomes a lambda passed to TestWorld.Log. The using block for the TestWorld stays inside the lambda, so Dispose, which quits the game, still runs while output is captured, just as it did inside the old try. The assertion then runs on the returned string. Every Admin call site becomes TestWorld.Admin, and the private helper goes away. RegionTests and MenuTests switch to the shared Log, and CombatTests drops its own copy. CombatTests' FlyToTheTundra keeps its leading "key Escape" as a separate Execute and then calls TestWorld.Admin with the flight keys. PlayerTests uses the shared Admin too.

One edge needs attention in PlayerTests. It currently sends "key BackQuote 1" and "key Return 1" with an explicit count, but the shared helper sends those keys without one. I need to confirm that Runner treats the default the same way, or the command line might not open or submit. MenuTests will now capture through a synchronized writer, which should be harmless. Because restoration stays in finally, a failing assertion inside the action still leaves the console as it was. Splitting on ';' means no admin line may itself contain a semicolon, and none of the current ones do.

No new test is needed, because the existing ones exercise both helpers. The exception check in WorldTests and RegionTests still has to see everything the game prints, including output during shutdown. The MenuTests URL assertions have to keep finding their three OpenURL lines in the returned string. The admin-driven tests have to keep reaching admin mode: F6 rain, F7 time skip, F8 flight, and T water placement. I'll run the whole suite to confirm that nothing depended on the old per-class copies.